When an entity's one-to-many or zero-to-many composition collection has had every child removed, binary serialization writes nothing for that collection, so the removals never reach the other side and deleted children come back. Serialization should carry the removals even when the collection is now empty.

Today SerializeFields writes a composition collection only when it is non-null and its Count is greater than zero. That check comes before the block that writes the field tag (3 for CompositionOne2Many, 5 for CompositionZero2Many), the item count, and the RemovedIds count. So a collection that is empty but has RemovedIds entries is skipped entirely. The block already computes countRemovedIds separately, which shows that removals are meant to travel with the data. Only the entry condition stops them.

I'll widen both conditions so the block runs when Count is greater than zero or RemovedIds is non-null with entries. RemovedIds can be null, so it needs a null check. Inside, the block already handles a zero countProp. The deserializing side probably reads the tag and both counts whatever the values, but I should confirm it handles zero items with non-zero removals. Other generated entities with the same pattern probably need the same fix in the generator. A test should empty a composition collection, serialize and deserialize it, and check that the removed ids survive.